The test junction scene is laid out awkwardly. The crossing-lane light sits at x = -8, which does not mirror the player light at x = 6 on the other side of the junction. The petrol station's three pumps are packed 3 units apart close to the roads. A test that damages one pump can plausibly clip its neighbours, and stray traffic may reach the station. Pumps should be hittable one at a time, clear of passing cars, with lights placed to match the roads.

The scene builder places PlayerLight from (6, 0, -6) to (0, 0, -6) and CrossingLight from (-8, 0, 6) to (-8, 0, 0). The player side sits six units off the centre line, so the crossing side at eight looks like a mismatch, probably because the crossing road's stop point is meant to be at x = -6. I'll move both crossing vectors to x = -6 so the two lights mirror each other. Anything else that assumes x = -8 for that light still needs a look.

The petrol station is created at (14, 0, 6) with pumps at local x -3, 0 and 3. Each pump has a 1-unit-wide BoxCollider, so neighbouring pumps are only about 2 units apart. A car or crash aimed at one pump is likely to touch another, which makes per-pump damage tests unreliable. Spreading the pumps 10 apart (-10, 0, 10) leaves roughly 9 units between colliders. Moving the station to x = 25 keeps the outer pump's footprint well off the junction rather than crowding it; the same pump positions at x = 14 would reach back to x = 4. A test should check that hitting one pump damages only that pump. It should also check that ordinary traffic queuing and crossing never touches the station.